Offsets on imported columns and beams do not survive a round trip. A column's base and top offsets are written into the wrong column parameters, its location mark and its rotation, so the column sits at the wrong height and may even be turned. A beam's end extension comes out too long, because the beam's width is applied in the wrong direction. Its sideways offsets also come back with the wrong sign on export. The goal is that a model with column base and top offsets and a beam's end extension and lateral offsets imports correctly and exports the same values.

Right now the column branch of the import treats offsetBx and offsetAx as if they belonged in COLUMN_LOCATION_MARK and COLUMN_ROTATION_PARAM. Neither is an offset. One is the grid location mark and the other is an angle. So a column offset either fails to set or turns into a rotation. The export column branch reads those same two parameters back, so any apparent round trip is only the same mistake cancelling itself. In the model's terms, offset_Ax is the column's base (node A at the bottom) and offset_Bx is its top. The Revit parameters that match are FAMILY_BASE_LEVEL_OFFSET_PARAM and FAMILY_TOP_LEVEL_OFFSET_PARAM. I am switching both the setter and the reader to those. I am keeping the existing scaling by unit_factor_distance and the existing null checks.

For beams, when offsetBx is not zero, the end extension is computed as offsetBx − 0.5·b, then negated and scaled. Take a 200 mm wide beam with offset_Bx = −150, which should mean a 50 mm extension. That gives −250, negated to a 250 mm extension, which is wrong. Half the width has to be added, not subtracted: −150 + 100 = −50, which negates to 50. The −1 and the unit factor stay as they are. I will also check that the part of the export that turns END_EXTENSION back into offset_Bx uses the matching + 0.5·b. If it subtracts, the import fix alone will not round-trip. I am only touching the branch where offsetBx is non-zero. The zero case keeps its current behaviour.

The lateral offsets are read on export from the Y offset parameters in both the uniform and the Independent justification branches. Right now they are copied with a factor of 1. The import probably writes offset_Az and offset_Bz with the opposite sign, since a beam offset 20 mm to one side comes back mirrored. I am flipping the export to −1 in all four places: both assignments in the uniform branch, and the start and end reads in the Independent branch. I could flip the import side instead. But that would change how every existing Revit model exports, and the exporter is the side that disagrees with the round trip. I still need to confirm how the import sets these values before settling this.

Edge cases to keep in mind: a column family that lacks either level offset parameter keeps its null check and is simply skipped. Columns with zero offsets should behave as before. The Independent branch must not leave offset_Bz with the wrong sign when only the end parameter exists.

A test should import a portal frame where column 1 has offset_Ax = 50 and offset_Bx = −30. Beam 2 should be 200 mm wide with offset_Bx = −150 and offset_Az = offset_Bz = 20. The test then exports the model again, finds each member by its end points, and asserts that exactly those values come back. That pins down the parameter choice for columns, the half-width sign, and the lateral sign in one round trip.